The markup-against-code tests cover only part of the site. Several incident, change, purchase and problem pages and their shared dialogs can drift from what their code expects, and nothing would notice. This includes the schedule-incident dialog and the category picker, the purchase and problem grids, and the hidden fields whose starting values the code parses. It also includes the multiple-customer picker, which must allow choosing several customers, and the customer and work-item search dialogs, which keep their settings under fixed cookie names. These pages should be held to the same checks as the pages already covered, so a markup edit cannot quietly break them.

The test class already has three data-driven theories. MarkupHoldsTheTabsItemsAndHandlersItsCodeReads loads a page's markup and its code file through the Markup and Code helpers. It probably checks that every tab, list item and handler the code names exists in the markup. GridsHoldTheColumnsKeysAndControlsTheirCodeReads does the same for grid columns, data keys and embedded controls. MarkupStartsControlsAsTheirCodeExpects is the simplest: it finds an element by id in the markup and asserts that one attribute has an exact value. Each new page only needs another row, so I am adding rows to these theories, not writing new tests. A new test would repeat the same load-and-compare steps.

The gap is in the work-item pages. The schedule-incident dialog and the category select control have tabs, items and handlers their code reads. Nothing checks that the markup still declares them. The purchase and problem default pages carry grids. Their code files have unclear names, PurchasePage.2.aspx.cs and ProblemPage.4.cs. Those are probably parts of split page classes that hold the grid handling. The grid theory takes whatever file path it is given, so I point it at those files directly.

The hidden fields matter most. Incident, change and purchase pages keep ids and flags in uxHiddenField_ServiceContractId, uxHiddenField_IsCourtesyTicket, uxHiddenField_ApplyTimeWorkedToServiceContract, uxHiddenField_WorkflowHierarchyId and uxHiddenField_CostCenterId. The code most likely parses these as an integer or a boolean. An empty or missing Value would then fail on the first postback. So I pin the numeric ones to "0" and the flags to "false", as the existing rows for uxHiddenField_ClosePurchase and uxHiddenField_ReadOnly already do. The client-script tests I am adding next to this read some of these fields too. For example, the work-history note test expects ServiceContractIdentifier=0. A sensible markup default keeps the browser side and the server side in agreement.

Two dialogs need attribute rows of a different kind. The customer picker in MultipleCustomerSelect.aspx, uxCustomerSelect_AddOTN, must allow several selections, like the contract picker already listed. The customer and work-item search dialogs name the cookie that holds their search settings. If that name changes in markup, saved searches vanish without any error. So I pin SearchSettingsCookieName to CustomerSearchSettings and WorkItemSearchSettings, grouped under their own comment.

There are edge cases to watch. The Attribute helper compares the attribute name as written in each row. The existing rows use both "Value" and "value" depending on the page, so I need to match how each new page actually spells it. Otherwise the lookup will miss. Code paths also come in two forms in the existing rows: some start with cSupport/Web/, and some are relative, like the SupportRepresentatives row. CategorySelect's code is given as Common/userControls/CategorySelect.ascx.cs. I still need to confirm that the Code helper resolves that path and that the file really lives there. The same goes for the grid files with numbered names.

Each row should fail on exactly one kind of drift. A handler or tab removed from the schedule dialog or the category picker should fail. A grid column or key the purchase or problem code reads should fail if it is dropped. A hidden field starting empty instead of "0" or "false" should fail. So should the multiple-customer picker reverting to single selection, or a search dialog storing its settings under a different cookie. No production code changes with these rows. If any row fails when first run, that points to a real mismatch to fix in the markup, not a reason to loosen the expectation.